The BRADAVIA export job doesn't produce anything useful right now. Whatever DISPLAY_NAME it is configured with, process() just returns 1 and writes no file, and so the BO reference extracts never get delivered. Each of them should come out as a CSV built from the table with the matching name: staff, client groups, risk levels, level definitions, service charges and GL exchange rates. When the name doesn't match any of these, the job should still leave an empty file. process() should return the number of rows written so that callers and logs report real counts.

At the moment process() in ExportBRADAVIA switches on Convert.ToString of exportInfo["DISPLAY_NAME"], but the switch has no cases, so every call falls through to a literal return 1. There are already private helpers, processBoStaffBOS, processBocltgrpBOS, processBorsklvlBOS, processBolvldefBOS, processBosvrchgBOS, processBoglexrtBOS and processEmptyBOS. Each one does nothing and returns 1. Nothing reads the database or touches processFile. The job looks like it succeeded and reports one row, but the downstream system gets no file.

The fix is to give the switch a case for each known name, BOSTAFF, BOCLTGRP, BORSKLVL, BOLVLDEF, BOSVRCHG and BOGLEXRT, and have each case return its helper. The default path should go to processEmptyBOS instead of returning 1. That keeps the shape the class already sets up. I'd rather not replace it with something table-driven, like building "SELECT * FROM " plus the lowercased name. The explicit cases keep the accepted names closed, and they let each query choose its columns and its ORDER BY key.

Each helper runs a fixed query through dbEngine.qeryDataTable and hands the DataTable and this.processFile to a CSVUtil, then calls exportTable. It returns Rows.Count. This is the same pattern the CSV exporters elsewhere use with CSVUtil's export_file, export_table and exportTable. The columns are kept to the code and description pairs, plus rate for bosvrchg and ccy and rate for boglexrt. Each query is ordered by its key so the output is stable from run to run. Other exporters also call setColumnSeperator and setHeaderLine from the ParameterRow. Here I'm leaving CSVUtil at its defaults. That needs a look against what the receiving side expects, and maybe against the exportInfo settings. processEmptyBOS writes an empty string to processFile and returns 0, so an unmatched name still produces a file and an honest count.

There are some edge cases. A null DISPLAY_NAME already turns into an empty string through Convert.ToString, so it now lands on the empty-file path and doesn't throw. The match is case-sensitive, so a lowercase "bostaff" will also produce an empty file. Whether that's right depends on how DISPLAY_NAME values are stored, and I should check the configuration rows. An empty table still goes through exportTable and returns 0. Whether that file contains a header line depends on CSVUtil's default behaviour. A DB error now propagates out of process(), where before the job reported success without doing anything. That is the more truthful result.

The class summary comment needs rewriting, because it currently says the switch has no cases and that process() always returns 1. The table and column names have to match the real schema. I'm inferring them from the display names, so they need checking against the database before this ships.

Tests should pin down a few things. For each of the six names, the file should be written with one line per row (plus header if CSVUtil emits one), and the return value should equal the row count. Rows should come out in the ordered key sequence. An unknown name and a null name should each produce an existing, zero-length file and return 0. No name should return the old constant 1 unless exactly one row exists.